Cutting a model by a plane with a dovetail groove does not work: the tongue on the lower part comes out flat and the cut fails, so no joined halves are produced. The cut should leave two parts, with the lower part carrying a tongue of the requested depth.

A separate partial declaration of `ValidatedCutGroove` adds an init-only `HalfSpan` property. I suspect nothing assigns it when the groove is validated, so it probably stays at 0. The tongue strip should reach its half span each way along the section. With a span of zero it collapses to a flat strip, and the cut fails instead of producing two solid parts. My fix is to drop that stray partial and make sure the half span is set wherever the validated groove is built. I would rather do that than patch the tongue geometry to tolerate a zero span, because zero is never a meaningful value for this.

Separately, the array code picks up groups by the group id, not by their members, using `_selectedObjectIds.Contains(group.Id)`. That change is unrelated to the cut. For the cut, the test should load a 20 mm box, cut at z = 10 with a 4 mm wide, 3 mm deep groove, and assert two kept parts. It should also assert that the tallest object is about 13 mm tall, meaning the 10 mm lower half plus its 3 mm tongue.